The sector class builds its duplicate-check and lookup queries on metas_setores by appending `.ToString()` to every code in the concatenation. Its attribute-loading error handler does the same on `Erro.Message`, which is already a string. These calls add noise without changing the result. They also make the class read differently from its siblings, which are being tidied the same way. The class should read cleanly and match them. The SQL text it produces and the error messages it records must stay exactly as they are today.

The class has two places that assemble a WHERE clause from the five codes: the "add" branch of the validation and the `Localizar` method. Both filter on CodSetor, CodSubCanal, CodArea, CodRegiao and CodCanal. Each operand is wrapped in `.ToString()` before it is concatenated with string literals. In C#, concatenating any operand with a string already converts it through its own `ToString()`, so the explicit call is redundant. The catch block in `CarregaAtributos` calls `ToString()` on `Erro.Message`, which is already a string. I am dropping those calls and keeping each expression, literal and whitespace run as it is. The query text should come out character for character the same.

I am not switching to `string.Format` or interpolation, even though that would shorten the long single-line queries. Changing the construction method would make it harder to see that the output is unchanged. It would also break the parallel with the area, region, channel and sub-channel classes, which get the same minimal edit. For value-typed codes the conversion is identical, including culture. If any of these properties is a reference type that can be null, the only difference is that concatenation yields an empty segment where `.ToString()` would have thrown. The codes are checked by `ValidarCodigos` at the start of `Localizar`, before it builds its query. The add branch still needs a look to confirm nulls cannot reach it there.

A test should pin the exact SQL string produced for a fixed set of codes in both the add check and `Localizar`. It should also confirm that a failure inside `CarregaAtributos` still records "Setores.CarregaAtributos: " followed by the exception message and returns false.